Several callers construct `GridPixelElement` with named arguments that its constructor does not accept, such as `cols`, `rows`, `allowResize`, `verticalProportions` and `translucent`, so the project does not build. The constructor's parameter names and the callers should agree, and the names should say what each argument controls.

The constructor takes `gridWidth`, `gridHeight` and `isCentered` and copies them into fields of the same names. Call sites pass names that exist nowhere in its signature, so they fail to compile. I will rename the parameters to `sizeX`, `sizeY` and `isHorCentered`, then update every caller to use those names. `isHorCentered` makes clear that the flag ends up in `isCentered`. With the parameters renamed, the array sizing reads the `gridWidth` and `gridHeight` fields instead of shadowing parameters. The values are the same, because the fields are assigned first, so allocation does not change.

At each call site I have to decide what the stray flag was meant to be. Mapping it onto `isHorCentered` is a judgement call. In the overlay confirm dialog this hardly matters, because `isCentered` is set to true straight after construction. The other callers, and any in files not yet touched, still need a look. A test should build grids through the named form and check that the dimensions and `isCentered` come out as given.